The table-reading query builder quotes table and column names with square brackets, which is SQL Server syntax. The same string is run as an FbCommand against Firebird, where those reads fail. Table and ORDER BY names need quoting that Firebird accepts. Callers also want a plain command getter and a DataTable-from-SQL call, so rows can work against a given database rather than only the global one.

Right now the method builds "SELECT * FROM [table]" plus an optional where clause and an "ORDER BY [col]" when orderBy is non-empty. It escapes "]" by doubling it, then hands the string straight to new FbCommand. The comment there already flags the mismatch: brackets are SQL Server quoting, but this path is Firebird. I am switching both spots to double-quote identifiers and escaping an embedded quote by doubling it. That is Firebird's form, and it matches what the row class already emits, e.g. "SELECT FIRST 1 * FROM \"table\"". I am not adding a dialect switch. The comment I am writing says the SQL Server path strips double quotes, but I still need to check that it really does.

Double-quoted names in Firebird are case-sensitive, so a table stored uppercase must be passed in uppercase. The null-orderBy throw stays as it is. I am also adding a parameterless GetCommand that delegates to GetCommand(""), and GetDataTable(sql) that wraps GetTable, for the row class's new per-instance Db. A test should pin the exact SELECT text with and without ORDER BY, including a name that contains a quote.